A few spots in the 7up7Down UI code are noisier than they need to be. A parsed win amount has a vague name next to other win values, and the glow methods keep single-use temporaries for the Image component and the started coroutine. Tidy these up so the code reads more clearly, with no change in behaviour.

In the take/clear path, the text of m_TotalWinAmount is parsed with float.TryParse into an out variable named winAmount, which is passed to AnimateWinAmount. The name doesn't say this is the value displayed in the UI text rather than a computed payout, so I'm renaming it shownWinAmount. The rename stays inside that if block. The else branch (set to "0", no animation, SetTake still called) doesn't use the variable, so nothing else needs touching. I should still check that no other local in the enclosing method is already called shownWinAmount.

GlowBetOk and GlowPrev each store GetComponent<Image>() in a local img only to pass it straight to HandleGlow. I'll inline those calls. Inside HandleGlow, the coroutine from StartCoroutine(LoopGlow(img)) goes into a local before being put into activeGlows. I'll assign it to the dictionary directly. Evaluation order and the ContainsKey guard stay the same, so no existing test should change. A quick check that toggling a glow on twice starts only one LoopGlow, and that the win animation still runs from the displayed amount, is enough.